When the update info is an .ini file and fetching it fails, the updater carries on as if nothing went wrong. It reads a missing or empty file and ends as though the app is already up to date. It should report the download failure as an error, in both normal and /Min mode, and not leave the temporary info file behind.

In the .ini branch, the code calls Net.HttpDownloadToFile(Resource.Uri, temp, FileMode.Create, false) and ignores what it returns. That call can return false, for example when the response ContentLength is 0. The code then goes on to GetPrivateProfileStringW with "0.0.0.0" and "" as defaults. So NewVersion never rises above the current version, and the worker finishes quietly as "up to date". I also see nothing that deletes temp after it has been parsed.

I'll check the bool and throw a WebException, so the existing e.Error path in the completion handler logs it in red and keeps the window open. That reuses the error display the other formats probably already depend on, instead of adding a separate flag. After parsing I'll call File.Delete(temp). The same fix belongs in the sibling form that has the same .ini branch. A test should serve an empty update.ini and an empty min.ini, run with and without /Min, and assert that the process does not exit within a few seconds and that both files were requested.